This file carries `using` directives for namespaces it no longer uses: the plug-in editing interfaces, several stage view namespaces (event-handler, input, server-defined modules, user settings) and the value-changed event utilities. They add clutter and imply dependencies that do not exist. Drop the unused imports so the header lists only what the code actually references, without changing behaviour.

The file currently imports several namespaces: Elvizo.ESD.EnterpriseServer.PlugInSDK.Editing.Interfaces, the EventHandlerStages, InputStages, ServerDefinedModules and User_Setting view namespaces under Elvizo.ESD.Dataflows.Stages.Views, and Elvizo.ESD.WebServices.Util.ValueChangedEvent. As far as I can tell, nothing in the body uses any of them. They are probably left over from earlier refactoring. They suggest a coupling to those stage views and web-service utilities that the code does not have, and that makes it harder to see what this file really depends on. The same cleanup is going on in other editing and clipboard files, so this is part of a wider pass.

I keep the imports that are still needed, such as the Runtime and RemoteOptions views, Models and the PlugInSDK interfaces. I am not reordering or consolidating anything else. There is a risk that a type or extension method resolves only through one of these namespaces, and such a reference would be easy to miss when reading the code. The check is a clean build with no new errors or warnings. There is no behaviour to test.